When the application runs under a culture whose default calendar is not Gregorian, such as Thai, where 2024 is the year 2567, the load profile data lookups by date come back empty. The load profile report then has no periods for any day, even though the readings are there. Date selection on the load table should give the same rows whatever the current thread culture is. A report built under th-TH should contain the same per-day data as one built under an English culture. Users in such locales currently get blank or incomplete reports.

Every date-bounded query on FLoad builds a DataTable.Select filter string. GetData, GetInclusiveData, GetAllDataFromDates and the per-day loop in the report-building code all format a DateTime with "#yyyy/MM/dd#". That format string carries no culture, so ToString uses the current thread culture and its calendar. Under th-TH the "yyyy" part becomes a Buddhist-era year, something like #2567/03/05#. The filter parser reads the literal as a Gregorian date. The comparison then points about five centuries off and matches nothing. The separator "/" is also replaced by the culture's date separator, which can break or shift the literal under other cultures.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. That gives a Gregorian year and a literal "/" every time, and that matches what the filter expression expects. I could switch the thread culture around the Select calls, or set Locale on the DataTable. But the Locale controls string comparison, not how my own code builds the filter text. Changing the thread culture is a side effect on the caller. Formatting invariantly right where the text is built is local and clear. Another option is to drop the string filter and compare the Date column in code. That touches more and changes behaviour I don't need to change.

The bounds stay exactly as they are. GetData and GetAllDataFromDates keep the exclusive "Date < end" bound, GetInclusiveData keeps "<=", and the daily loop keeps "Date = day". Only the text of the date literal changes. FChannels[pChannelIdx] is still formatted with the current culture. It is probably an integer, so it is unlikely to matter, but it is worth a check. I should also search the rest of the project for other Select or RowFilter strings that format dates this way, since they would have the same fault.

A test should set CurrentCulture to th-TH, call PopulateReport on a load profile page, and restore the culture in a finally block. It then writes the report to CSV and asserts that a known period value, such as "1234", appears. Before the fix that value should be missing because the per-day Select returns no rows.